Several integration manager methods use placeholder local names such as res1, parameters1, res_, data_, result1, xyz, text, text1, response3, r and r1. There are also a few needless intermediate variables and a redundant cast. These names say nothing about what the values hold, so the request-logging, alert-mapping, queue and provider-duplication paths are hard to follow and review. I want these locals renamed to describe their contents and the needless steps dropped. Readers should be able to follow the logic without tracing every assignment. Runtime behaviour must stay exactly as it is.

In the web call path, the code stores the task from new WebIntegrator().ExecuteAsync in res1 and only awaits it on the next line into the dynamic res. res1 is never used again, so I can await the call directly. parameters1 is the request's ParametersCollection. The code reads it twice: once to pick the HttpHeader parameters for requestLog.Headers and once to find the RequestBody parameter, so requestParameters fits it. In the mappingAlert branch, res_ starts as the response body and is narrowed by walking each '|'-separated key through an ExpandoObject that data_ holds. resultString and data describe those roles. I keep the explicit string declaration so the runtime conversion from the dynamic result happens in the same place. I also keep the DeserializeJson call and the dictionary indexing as they are.

The main risk in renaming is C#'s rule against a nested local sharing a name with another local in an enclosing scope. Before I settle on data, resultString and requestParameters, I need to confirm that nothing else in that method already uses those names. The same check applies in the other managers I'm touching in this pass. There, result1 becomes queueSaveResult, xyz becomes parametersJson, and text and text1 become the two address settings. response3 is returned directly, and r and r1 in ExecuteExportImport become selectRequest and exported. I'm also dropping the (object) cast on dictObj["data"]. The dictionary is already IDictionary<string, object>, so the inferred type stays object and serialization sees the same value.

None of this should change what is logged, returned or thrown. The main proof is that the project builds and the existing tests still pass. If there is no coverage of the logging path, a useful test would run a request through this method with a stubbed integrator and pin requestLog.RequestUrl, Headers and RequestObject. It would also cover a mappingAlert case, and check that res.Content ends up holding the value extracted along the key path.